The load/save slot screen never shows which slots hold a game. After saving, the slot still looks empty, and reopening the menu shows nothing either. Deleting a slot only clears it on screen, so the save comes back next time. Players need the screen to reflect what is actually stored, and deleting must really remove the save.

Right now, opening the menu sets the title text and does nothing else to the slots. Choosing SAVE calls GameManager.Inst().Save(slot) and leaves the slot display untouched. ConfirmDelete re-enables emptyText and clears levelPicture's sprite, but the "/THSSaveFile" + slot entry stays in PlayerPrefs. So the screen and the stored data disagree. I'll add a method that loops over every slot, asks GameManager.Inst().GetSaveData(i) for it, and calls the existing PopulateSlot for each non-null result. I'll call it when the menu is shown and again right after a save. The game stores no picture and no play time, so I pass null for the sprite, currentLevel.ToString() for the location, and an empty time string. I'm assuming RefreshInterface hides a picture whose sprite is null, based on the comment in ConfirmDelete, but I still need to check how PopulateSlot handles a null sprite.

On delete, I'll remove the PlayerPrefs key and call PlayerPrefs.Save(), so the removal persists past this session. The existing selectedSlot == -1 guard still keeps Delete from removing anything when no slot is chosen. Tests should cover these points. A save should show its level name in the slot. After a fresh start, the load screen should still show that save, with unused slots marked empty. Cancelling a delete should keep the save in storage. Confirming a delete should leave the slot empty, both on screen and in PlayerPrefs after a restart. Clicking the delete button of a slot that holds no save should not open the confirm dialog.